The job-level tests cover advanced view and other flows, but nothing exercises the core configuration workflow end to end. Opening an existing configuration by name, creating a new one, and opening a read-only file are untested. So are saving edits straight to disk, Save As to a new file, and the Config tab controls (tuner source, region, FM/AM limits, audio level slider, reset, model). A regression in any of these would slip through unnoticed. I want tests that drive the main form like a user and check both what the window shows and what the configuration file on disk now holds.

Right now the job tests start the app through Job.Start and Job.Run and check advanced-view behaviour, but none of them open or edit a configuration. The load/save path is what users touch most: LoadFile sets the window title, the read-only state, and whether the Config controls are enabled. Edits are written immediately, and Save As switches which file later edits go to. I want that covered before anything around it changes again.

The most useful thing to assert is the file on disk rather than g_objConfigData in memory. If edits are supposed to "save at once", only reading the file back proves it. So I'll add a small helper that opens a fresh clsConfigData for a name under g_strDirectory's Config folder, asserts Open succeeds, and returns it. Each assertion after an edit then re-reads the file. Comparing in-memory objects would miss exactly the bug I care about.

For loading, the test opens an unknown name ("Brand New") and expects the title to carry that name and the Config tab to be selected. It opens the existing "Cincinnati, OH" and expects its saved Model to match g_objConfigData. For the read-only case I copy that file to "Locked", set the ReadOnly attribute, and expect "(Read-Only)" in the title, with cbxConfigModel and btnConfigReset disabled.

For saving, I toggle chkConfigAutoOn and expect the file to reflect it at once. Then I change a field directly on g_objConfigData and use mnuFileSave to check the explicit save. Save As is the awkward part, because it shows a real file dialog. Under Mono I'll answer it by walking the form's controls recursively, typing the full path into the editable ComboBox and clicking the button whose text, without the ampersand, is "Save". That means relying on the Dialogs hook the suite already has. After Save As, the title should name "Copy", and a later edit should land in Copy and leave Edits untouched. That last check matters most, because it is what would catch a stale file path.

For the Config tab, the tuner source combo set to index 2 should disable nudConfigFMMin. Choosing a region index 4 should enable it again, and the saved region should be Custom. The saved bytes need careful reading: source index 2 stored as 3, FM min 88.1 stored as 8810, AM max 1600, output level 3. A TrackBar only raises Scroll from user input, so setting Value alone won't trigger the handler. I'll invoke the protected OnScroll by reflection after setting Value. Reset should bring the output level back to 0 and FM min to 8790, put the region combo back at 0, and show "0 dB" in the level text box. Finally, changing cbxConfigModel to index 2 should save Models.T2FXG. That test starts with the advanced flag, since some of these controls probably only appear in advanced view; that is worth confirming.

I'll also add a generic Answer helper that fills a fclsPromptString and answers message boxes Yes and other dialogs OK, for future prompts. Because the tests create files like Locked.t2gc and Copy.t2gc, I need to check that Job.Run gives each test a fresh directory. Otherwise File.Copy would fail on a second run, and the read-only file could block cleanup.